When an Anjuke listing page's crumb bar holds fewer than three links, reading the listing throws before any later fields are read. A short crumb bar should simply leave the column, community and area unset while the title and other fields are still read.

Today, when the crumb element `hep_1180` is found, the code reads the last three `a` links as `Wymc`, `CommName` and `AreaName` by indexing `hes.Count - 3`, `- 2` and `- 1`. With only two links, as on a page whose bar is just city and section, `hes.Count - 3` is negative and the indexer throws. The whole extraction then fails, though the page still carries a usable title and price. The fix is to guard the three assignments with `hes.Count >= 3` and leave all three fields untouched otherwise. I prefer that over filling whatever links exist, because with fewer links I can't tell which one is the community and which is the area. Guessing would plant wrong data.

The test should feed a two-link crumb plus an `h3.fl` title. It should assert the title is still read and `Wymc` stays empty. In the same pass, the related address clean-ups in two other files also strip square brackets. The office test should check the address comes out clean when the map label is written "[地图]".